When HotProfile items are fetched for a connection, the item's own Module currently wins over the connection's module. The connection's Module setting therefore gets ignored whenever an item names a module. Repeated runs over several connections should fetch each connection's own module. The item's Module should apply only when the connection leaves its module empty.

Inside the item loop after session.Login, the module is chosen as item.Module unless that is empty, and only then connection.Module. Suppose a settings file lists items with a default module such as business_cards and defines connections that each target a different module. Every connection then fetches the item's module, and the per-connection module never takes effect. I want the precedence reversed. Use connection.Module when it is set, and fall back to item.Module only when the connection's module is null or empty. The XML doc on HotProfileItem needs rewording to say Module is the fallback used when the connection's module is empty.

Edge case: if both are empty, the module ends up empty, as it does today when both are empty. The test should fill business_cards and temporary_business_cards and run two connections. It should then assert both the fetched family names and each document's module field, so the test shows which module every connection actually fetched from.